The exception handlers in DataCollectionData (Default, ReadXML, WriteXML) call the exception logger by a partial name that probably no longer resolves to the shared logger in CatCommon. The Data Collector should build and log these failures through the common logger again.

The three catch blocks in DataCollectionData call ExceptionLog.ExceptionLog.Instance.Write with a context string. That partial name is looked up from inside CatDataCollector.DataCollectionData, so it depends on how the enclosing namespaces and using directives resolve. The logger lives under CatCommon, and the partial form probably no longer finds it, or finds the wrong type. Adding a using directive could collide with another ExceptionLog name in CatDataCollector. Fully qualifying the call as CatCommon.ExceptionLog.ExceptionLog is explicit and touches nothing else.

The behaviour of the handlers stays the same. Default still returns bDefault, and ReadXML and WriteXML still print ex.Message to the console, with the same context strings. Other files that call the logger the same way probably need the same qualification, and that still needs a look. The minimum check is a clean build. A useful test forces ReadXML to read a malformed Selections.xml and confirms that the shared log receives an entry tagged "DataCollectionData.ReadXML".